Some casts in this form's code do nothing. The page-count calculation multiplies by 1.0d on values already converted to double, and the query button casts an int that is already an int. The extra conversions make the intent harder to read, so they should be removed. Behaviour must stay exactly the same.

The page count is computed as Math.Ceiling of (double)iLast times 1.0d divided by (double)m_PageSize. Once iLast is a double, the division is floating-point anyway. Multiplying by 1.0d changes nothing, and casting the divisor is also unnecessary, because an int divisor is promoted to double. The comment above that line gives the expected results: 120 rows at page size 50 give 3 pages, and 50 rows or fewer, including none, give 1 page. Rewriting the expression as (double)iLast / m_PageSize keeps the one cast that matters. That cast is what avoids integer division, which would truncate before the ceiling and lose the partial last page. In btnQuery_Click, cmbQueryFrom.SelectedIndex is already an int, so the (int) cast can go.

I am doing this as part of the same cleanup of casts in neighbouring files. It is purely cosmetic, and no logic moves. A test should confirm that 120 rows at size 50 still give 3 pages, that exact multiples such as 100 give 2, and that the small-table cases still give 1.